In this bullet class, two local vectors have names that say the wrong thing, and that makes the code harder to follow. The per-frame motion vector in the update loop is called `no_speed`, yet it holds the velocity plus the swing offset and is used to move the bullet. The explosion spawn point in the hit effect is called `chip_dir`, yet it holds a position halfway between the bullet and the target. The names should match what the values are, and behaviour must not change.

In the update loop, the local starts as `gameObjects[i].Velocity + NR` and is rotated about Z by `move_roll.Z`, which is read as radians. It is then added to `Position`. Its angle, taken with `Atan2` plus 1.57, becomes `RotateAxis.Z`. So it is the actual displacement for this frame, and `no_speed` says the opposite. I'll call it `move_v`. In the `ht == 999` branch, `chip_dir` starts as the direction from the bullet to `TP`. It is then scaled by 0.5 and offset by the bullet's position, so what reaches `bom_ef_2.set_obj_2` is a point, not a direction. Sibling bullet classes that compute the same midpoint are probably getting the same cleanup under `mid_pos`, so I'll use that name here too and keep the classes readable side by side. I considered computing the midpoint straight into one well-named variable, but I'm keeping the two-step form. This is a naming pass, and a rename changes nothing in floating-point evaluation order.

Both locals are scoped to their blocks, so nothing outside can depend on the names. Every use inside each block has to be renamed together, or the code won't compile. Arithmetic, argument order and the existing comments stay as they are. No existing test can tell the difference. A snapshot of positions and rotations after some frames, and of the explosion spawn point on an `ht == 999` hit, should match exactly before and after.